The communication sequence proxies in this SELNOTIX communication class are declared with the Proxy synchronization type. This covers OpenConnection, CloseConnection, Abort, Register, Unregister, ExecuteTransaction, StartScan, SetDevicePollingAddress and the connection-aborted, gateway-state and progress notifications. These proxies are written to be re-entered on every resume, and they read their arguments back from the sequence context each time. The declared type should describe that asynchronous behaviour, so the sequence framework schedules and resumes them correctly. The file also imports a coroutine diagnostics namespace that it does not need, and that import should go.

Every sequence implementation proxy in this class carries a SequenceImplementationFound attribute with SequenceSynchronizationType.Proxy. There are twelve of them. Some are requests: ExecuteOpenConnectionRequest, ExecuteCloseConnectionRequest, ExecuteAbortConnectionRequest, RegisterRequest, UnregisterRequest, ExecuteTransactionRequest, StartScanRequest and SetDevicePollingAddress. The rest are notifications: ConnectionAbortedNotification, GatewayCommunicationStateNotification, ScanProgressNotification and GatewayConnectionAbortedNotification. The bodies do not match that label. The OpenConnection proxy says in its own comment that it is re-entered on every resume, and it reads its arguments back from context.SequenceParameters. The other proxies start the same way, pulling their parameters from the context rather than from method arguments.

That is the behaviour of an asynchronous, resumable sequence. I think the Proxy value tells the framework to treat these methods differently from how they are written. I have not traced the dispatcher, so the exact way a Proxy-typed sequence is scheduled or resumed still needs a look. The fix I want is to declare all twelve with SequenceSynchronizationType.Async. That value is already part of the enum, so nothing new has to be introduced. I do not want to rewrite the bodies into a one-shot style to fit the old label. The resume-based code is the deliberate design here, and the attribute is the part that is wrong.

I am changing only the enum member. I am leaving the redundant cast (SequenceSynchronizationType)SequenceSynchronizationType.X in place, because every proxy in the file uses that form. Dropping it in some places and not others would make the attributes harder to compare at a glance. I am also changing all twelve at once and not just the request proxies. A mix of Proxy and Async in one class would leave it unclear which behaviour each sequence actually gets.

The notification proxies are the edge case that deserves thought. A notification is usually short and may never suspend. Marking it Async should still be harmless if the body finishes in a single pass. Even so, I want to confirm that ConnectionAbortedNotification and GatewayConnectionAbortedNotification still run promptly. Those two arrive while a connection is being torn down, so any added scheduling delay there could matter. Abort has the same concern, because it may race with an OpenConnection or ExecuteTransaction that is still suspended.

While touching the file, I am removing the using for BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic. As far as I can tell, nothing in the class uses a type from that namespace, so the import is probably dead. A build will confirm it. The other AsynchronousExecution imports stay, since the sequence machinery comes from there. Other files in the same series are dropping unused imports too, so this fits that cleanup. Outside this file, I should check whether any other SELNOTIX or base port class still declares Proxy on resumable sequences. If one does, it should probably get the same correction.

A test should check that each of the twelve proxy methods carries the attribute with SequenceSynchronizationType.Async. Reflecting over the class and failing on any Proxy value would keep this from coming back. Behaviourally, an OpenConnection that suspends and resumes should complete and report its result with the same arguments it started with. An ExecuteTransaction issued after it should also complete. A scan should deliver its progress notifications and then finish. A gateway connection-aborted notification that arrives during a pending transaction should still reach its handler.